Saving a record through the shared remoting data layer updates or deletes the row but leaves no trace in tblAudit. As a result, the case screen's Case History does not list a field that was changed and saved, and a note deleted on the Notes tab does not appear as deleted in the case's audit tree. Every saved field change should be recorded with its old and new value, and every real deletion should record the row's values going away. Bookkeeping stamps and objects that opt out of auditing should stay out of the audit.

Today the update branch builds an UPDATE over the changed columns, binds @ID and runs it. DeleteRow runs a DELETE by IDFieldName and discards the result. Neither writes to tblAudit. The screens that read history, Case History and the audit tree, therefore have nothing to show for records saved through this path. Both paths end in the same place, so one private routine should serve both. It takes the database, the field names, a flag saying whether the row was deleted, the timestamp and the user.

For an update I pass the same lColumns the UPDATE used, along with the lNow and lUserID already in scope. That way the audit carries exactly the date and user stamped on the row. The old value comes from GetFieldOriginalValue and the new value from GetValue. For a delete I pass every key of _Fields. The old value is the current GetValue and the new value is Nothing. The date comes from pDB.GetCurrentDateTime and the user from pDB.CurrentUser.PartyID, falling back to 0 when there is no current user. I only audit the delete when ExecuteNonQuery reports more than zero rows, so a delete that matched nothing does not claim a deletion. DeleteRow still exits early for IsNew.

I compare values as text, treating Nothing and DBNull as an empty string. This avoids spurious entries when a field flips between null and DBNull, or when a boxed type differs but prints the same. The values are stored as text, or as NULL when there is no value.

Some fields are skipped. The ID field is skipped because it is already SourceTableID. CreateDate, CreateByUserID, ModifyDate, ModifyByUserID and ModifiedByDisplayName are skipped because they change on every save and are noise. The routine exits at once when the table is tblAudit itself, which keeps it from auditing its own writes. It also exits when the object's NeedsAudit value is False. That value is read with a default of True when it is absent, so objects without the property are still audited.

I build a single multi-row INSERT rather than one command per field. That is one round trip per save. Each field gets indexed parameters @f, @o and @n, while @Table, @ID, @Date and @UserID are shared across rows and added once. If nothing qualifies, no command runs.

Whether inserts of new rows also need auditing, and whether the readers of tblAudit expect these column names, still needs a look in the history screens.

Tests should drive the real screens. One test changes a case's CaseStyle twice and saves each time. It then checks that Case History lists both changes, the first going from empty to "State v. Before" and the second from "State v. Before" to "State v. After". Another test adds a note on the Notes tab, deletes it and confirms the prompt. It then checks that the note appears as deleted under tblCaseNote in the case's audit tree.